Several test classes each carry their own private copies of the same deck-building helpers: one that creates a functional area on a plate at given well indexes, one that sets up a storage-style definition the way the create command does, and one that attaches a component from a source. The copies drift and clutter every test file that needs a small project with samples, reactions and storage. The setup should be expressed once in the shared test deck support, so every test builds the same fixture the same way and each test class only holds the lines that are specific to it.

Today this domain test class builds its fixture with three private helpers at the bottom of the file. CreateArea<T> is an instance method that reads the class fields _project and _plate, calls _project.CreateFunctionalArea<T>() and adds _plate.Positions[index] for each requested index. CreateDefinition copies Orientation, HorizontalDirection and VerticalDirection from the area, sets DisplayName, calls PerformPositionSorting and adds the definition to the area as a position group. Its comment says it copies StorageCreateUCommand.Execute. AddComponent sets the component's DisplayName from the definition, sets the Source and adds the component to the definition.

The same three helpers turn up in other test files. ProjectFileTests and FilterTests already call a CreateArea that takes the project and plate explicitly. DeleteItemCommandTests uses the field-bound form, like this file. The one problem here is duplication: the setup recipe that mirrors the commands is written out several times, and a change in how a command really builds a definition would have to be repeated in each copy.

TestDeck already provides CreateProjectWithPlate and CreateFluidPlate, so it is the natural home. I plan to move the helpers there as static methods: CreateArea<T>(project, plate, params int[] indexes), CreateDefinition(area, definition, name) and AddComponent(definition, component, source). The area helper cannot stay field-bound once it is shared, so it takes the project and plate as explicit arguments. The call sites in this file then pass _project and _plate. A shared base class would also remove the duplication, but it would push an inheritance chain onto unrelated test classes and still leave the field coupling in place, so static helpers on TestDeck fit better. These tests live in different projects, Domain.Tests and AppController.Tests, so I still need to confirm that TestDeck can be reached from both. From the namespaces, it probably sits in a project both of them reference.

The behaviour of the moved helpers has to stay exactly the same, down to the order of the steps. PerformPositionSorting runs before AddPositionGroup, and DisplayName is set before Source. The generic constraint, where T is a ContentArea with new(), has to be kept so that CreateFunctionalArea<T> still compiles. The casts to ReactionDefinition still work because CreateDefinition returns the StorageDefinition it was passed. I also keep the doc comments that name the commands being copied, so readers still know where each recipe comes from.

There is more to change than this file. ProjectFileTests, DeleteItemCommandTests and FilterTests switch to the TestDeck calls and lose their private copies. While I am in those files I also drop the stray double blank lines before their constructors. FilterTests builds its reaction inline instead of calling CreateDefinition, and that can stay as it is. The remaining test files that also change need the same pass.

No new test is needed. The existing assertions, for example that FindFluidTransportsForContent returns the mix component after an undo, are what show the shared helpers build the same fixture. If those tests pass unchanged in every class that switches over, the refactor has kept the behaviour.